The supply-type option that accepts supplies summing to at most zero is named EQQ, which reads like "equal" and misleads callers about the constraint it applies. It should be called GEQ, pairing clearly with LEQ, so that choosing a supply type is unambiguous.

The feasibility check sums every node's Supply into mSumSupply. It returns false unless the type is EQQ with a sum of at most zero, or LEQ with a sum of at least zero. That is the "greater or equal" side of the supply constraint, the counterpart of LEQ. Later, when mSumSupply is exactly zero, the optimality step takes a special branch for EQQ that computes a maximum potential. So the behaviour is right and only the name is wrong. A reader or caller sees EQQ and assumes an equality constraint. I am renaming the enum member to GEQ rather than adding an alias, so there is one name for the concept.

The logic stays the same. I only swap the member name in the feasibility condition, in the comment above it, and in the zero-sum optimality branch. The enum declaration and every caller or default that sets the supply type probably need the same rename, so I still have to search the project for EQQ. Tests should pin down three cases for GEQ: a negative sum is accepted, a positive sum is rejected, and a zero sum still reaches the potential-adjustment branch.